The ViewModelFactory pattern-project sources carry many stale `using` directives that import namespaces the files no longer use. This adds compiler and IDE noise and makes the real dependencies harder to read. Each file should import only what it actually needs, with behaviour unchanged.

This file imports `...Order.SinglePattern.SinglePatternChildren` and `...Strategy.TableData.BasisData.YpiRef`. Nothing in it appears to resolve a type through either namespace. The YpiRef types it does use probably come from `TableRepositories.YpiRef`, which stays. The sibling YdiRef file has the same two stale imports, so I clean both in the same pass. I take out only these two directives. I don't reorder or regroup the other imports, and I don't touch `Order.SinglePattern`, because other types in the file likely still depend on it.

The main risk is an extension method or an ambiguous simple name that resolves only because one of these namespaces is imported. So I need a clean build of the whole project, not only this file, and no new ambiguity or missing-method errors. There is no behaviour to test. The existing tests should pass unchanged, and the build should show no new warnings or errors.